The vein group chart shows nothing today. Its plan does not know which planet or vein group it stands for, and it cannot say how much ore is left. The chart should show the amount remaining in the chosen vein group, and tracking should only be offered while the group still has ore.

The chart side expects `itemCount` from VeinGroupStatPlan, and it uses `itemCount` for `couldTrack` and for the reservation text. It also refers to the group index by the name `veinGroupIdx`. The plan does not yet fill its planet and group fields from anything. I treat the plan's `filters` as the identity: element 0 is the astro id and element 1 is the group index. I set these in `OnInit`, but only when there are at least two filters, so a plan with missing or short filters keeps its defaults. I compute the amount on demand rather than caching it, because veins deplete and vein groups get renumbered, so a cached total would go stale.

To sum the amount, I get the planet through `galaxy.PlanetById`, using `gameData` or `GameMain.data` as a fallback. The getter returns 0 when there is no game data, no planet, or no loaded `planet.data`. When the data is there, it walks `veinPool` from index 1 to `veinCursor`, skips empty slots whose `id` is 0, and adds the `amount` of each vein whose `groupIndex` matches. A test should check that the sum counts only the matching group, that cleared slots are ignored, and that an unloaded planet gives 0.